The Vista-or-later flag is computed from only the first character of the asset's OScode, so a two-digit major version like "10.0" is read as 1 and the flag comes out false. It should reflect the whole major version so newer Windows versions are detected correctly.

Right now IsVistaOrLater takes Substring(0, 1) of dsAsset.Rows[0]["OScode"], checks that it parses as an int, then converts that single character again and compares it with 5. That works for "5.1" and "6.1", but any major version of 10 or more loses its second digit, so "10.0" yields 1 and is treated as pre-Vista. The fix is to take everything before the first dot and parse that as the major version.

Splitting on '.' and keeping element zero handles a code with no dot too, since the whole string is the major part. I will parse once with TryParse into a local and reuse the result, not call Convert.ToInt32 a second time. Non-numeric text still fails TryParse and leaves the flag false, as the comment says, and the existing Length > 0 guard and catch stay as they are. Tests should cover "5.1" → false, "6.1" → true, "10.0" → true, "6" → true, and a non-numeric code → false.